Several round behaviours are wrong and the round tests need to check the right ones. Segments that scroll off the left edge now go away entirely and should not linger as inactive objects. The first energy drink in a run is switched off just for standing near the world origin. A charger given a start delay charges at once instead of waiting where it stands. A ground wave bounces only the first player it checks and can miss a second player in the same span. The tests should pin down each corrected behaviour.

The level generator now destroys a segment once the player passes its destructionX, where it used to only deactivate it. The segment-recycling test still checks `gameObject.activeSelf` on every segment it collected and reads `s.name` after the loop. Neither works on a destroyed object. I switch to Unity's null check: a segment should be non-null exactly when x is below its right bound plus 20, and non-null exactly when it is still in `Level.currentSegments`. The names have to be captured while the objects are alive, so I build the list from the starting segments and append each new one as it is added. The reward lookup then filters by index against that list. This works because `names` and `made` grow in step. Reading `s.bounds.min.x` afterwards is probably fine if bounds is a plain field, but that still needs a look.

In the spawner, the energy-drink spacing remembers the last position as a static `Vector3` that starts at zero. So any drink within 40 units of the origin is switched off even when no drink has spawned yet. It also keeps suppressing drinks near a spot whose spawner is long gone. Remembering the spawner itself, and checking it only while it still exists, fixes both. That fits now that segments are destroyed. The test adds a drink at -10 ahead of the ones at 100, 120 and 150. The expected active pattern becomes true, true, false, true: 100 is far from -10, 120 is within 40 of 100, and 150 is 50 away from 100. The spawned-object count now belongs to the second entry. The Update change in the spawner, which lets start-only spawners with a positive `delaySpawnTime` keep running, is covered elsewhere if at all.

For the charger, `Shockwave` sets `timeRemaining` to `initialDelay` when the wave repeats. That seems to run the charge for that span right away instead of idling. Starting at zero and scheduling the first charge through `lastChargeTime = Time.time + initialDelay` keeps it still until then. The test sets `initialDelay` to 1 on the Charger prefab in the last tier. It spawns the segment, records the Charger child's position, waits one second and asserts the position has not changed. After that the existing seven-second wait and tackle assertions still hold. Writing to the prefab could leak into other tests if the harness does not reload levels, so I should check that.

The ground wave moves `lastPos` on inside the player loop. As a result, only the first player checked gets the full span since the last frame, and later players test against a span that has already collapsed. `lastPos` should advance once per update, after all players are checked. To pin this down I place a kid from the KidSpawnerBack prefab 1.4 units ahead of a point 20 units in front of the hero, with motion disabled. I spawn a GroundWaveSpawner wave at that point and step one frame. The hero is also on the floor, so the kid is not the only player checked, and the kid's vertical velocity must equal its `throwSpeed`.

The lunge-and-catch path had a similar ordering issue. The catch used `jumpTarget`, which could be a different player from the one actually within `bounceDistance`. It now assigns the caught player first. My charger test still expects the hero to end up parented under TackleNode, which should keep holding.

The other tests change alongside: the continue and goodie-bag thresholds become inclusive, config saving works with no file and `AsVector4` returns a real `Vector4`. Those are handled in their own test files, so this file only needs the four round behaviours above.